The studied-recipes crafting window only ever shows one thing: the station's recipe list, picked from the panels by CraftOpenValue.Station. It has no panel for the details of the chosen recipe. So a player who taps a recipe cannot see what it needs, whether it is studied or locked, or start a study or a craft. The window also ignores the recipe the caller asks for in CraftOpenValue.Recipe, so it cannot open straight onto a given recipe. The window should show the recipe's info beside the list and open with the requested recipe already chosen.

Right now Open looks up a single ICrafting panel whose Uid matches _value.Station. It attaches that panel through AttachRecipes, calls Listen on it and keeps it in one _attached field. Unlisten then unlistens and detaches that one panel, and after that the health bar. Nothing in the window is tied to the info panel, and _value.Recipe is never read. The recipe list and the new info panel already talk to each other through the RecipeSelect signal. A tap in the list fires it, the info panel shows whatever recipe it carries, and the list highlights whatever was selected. So all the window has to do is host both panels and fire the first selection.

I'm changing _attached from one field into a list, so Unlisten can tear down however many panels ended up attached. If a panel is missing, the list is simply shorter and no null checks are needed. The info panel has the Uid "CraftStudiedInfo", and I find it in the same injected _panels list rather than taking it as a separate constructor argument. That keeps the way panels are looked up the same everywhere. The window does take Recipes and RecipeSelect, so it can turn the uid in _value.Recipe into a Recipe and fire it. This needs the installer wiring (probably the GameScene crafting setup) to bind those two and to add the info panel to the panel list. That still needs a look.

Order matters here. Both panels must be listening before RecipeSelect fires. Otherwise the list won't highlight the row and the info panel won't fill in. So I attach both, call Listen on each, and only then fire. If the station panel can't be found, or _value is null, I return early and attach nothing. In that case the info panel is skipped too, because it makes no sense without a list. An empty or unknown Recipe uid fires nothing; Recipes.Get returns null when there is no match, and I check for that. Unlisten clears the list after detaching, so reopening the window does not double-attach panels.

A test should open the window with a known station and recipe uid. It should then check three things: both panels are attached and listening, RecipeSelect fires once, and it fires only after Listen. Opening with an unknown station should attach nothing. Opening with an empty recipe should fire nothing. Unlisten should detach every attached panel and leave the list empty, so a second Open behaves the same as the first.